The backend request code still imports namespaces it does not use, some of which the ongoing project reorganisation probably moves or removes, so it can fail to build. It should compile with only the namespaces it needs, and request sending should behave exactly as before.

This class imports DalleMex.Libraries.Integration.DeviceInfo, CBS.CommonData and DalleMex.UserProfile, but nothing in it appears to use them. I'll drop those imports. Callers see the same SendPostCommand signature, and when no handler is passed the response still goes to this request's ResponseCallback. The handler parameter is written as a bare EventHandler. I'll spell it System.EventHandler, which means the same type. My guess is that a same-named type in one of the remaining imported namespaces could make the bare name ambiguous or resolve to the wrong type. Removing using System would break other code in the file, so qualifying the name is the narrower fix.

The generic SendPostCommand<T> in the request map needs the same cleanup so the two signatures stay in step. Because the method is virtual, I still need to check that overrides resolve EventHandler the same way. The build is the main check. A test should confirm that a command sent without a handler still reaches ResponseCallback.